The `Voyage` class exposes its skill aggregate data through a field spelled `skillAgggregates`, with three g's. The typo spreads to every place that reads voyage skill totals, including the voyage info panel that shows command, diplomacy, engineering, security, medicine and science values. It makes the code harder to search and easy to mistype. The field should be spelled `skillAggregates` everywhere. Nothing should change in behaviour: the panel should show the same values, and voyage data should still load from and save to the same serialized key.

Right now `SetVoyageInfo` sets six skill widgets, `comSkill` through `sciSkill`, from `voyage.skillAgggregates`. For each skill it takes the `core` value and adds half the sum of `range_min` and `range_max`. The only problem is the field's misspelled name. It is declared on `Voyage` as a `SkillAggregates` and serialized under the key "skill_aggregates". The key is already spelled correctly, so the typo affects only the C# identifier.

I am renaming the field on `Voyage` to `skillAggregates`. Then I am updating every reference, so the old name stops compiling. Keeping the old name as an alias property was an option, but that keeps the typo alive and gives the same data two names. A plain rename is cleaner, and the compiler will flag every place I miss. The `s.Serialize("skill_aggregates", ...)` call keeps its string key and only changes the ref target. This matters because the key is the wire and save format, and changing it would break existing data. In this panel I am only touching the identifier. The arithmetic, the `Skill` enum arguments and the odd spacing before `Set` all stay as they are, so the displayed values stay the same. That includes the integer or float behaviour of the `/ 2`, whatever the field types are.

Other files probably reference `skillAgggregates` as well, such as voyage logic or other UI. I still need to search the whole project for the triple-g spelling, since a build only catches compiled code. Any reflection, string-based lookups, or inspector-serialized Unity references to the field name would not be caught by the compiler and need a check. Because `Voyage` serializes through the explicit key, renaming the field should not affect saved data.

A test should pin two things. First, a `Voyage` deserialized from a payload containing "skill_aggregates" fills `skillAggregates` with the same core and range values as before. Second, `SetVoyageInfo` passes the same computed value to each skill widget: core plus the midpoint of the range. That confirms the rename changed neither the data nor the display.